Cross-section swapping on export is inverted. General sections should keep their orientation under CsysPrincipal and be swapped under every other convention. That includes the default, CsysMain, which applies when no convention is recorded. Today the default and principal cases behave backwards, so exported beams, loads and ribs come out wrongly oriented.

In the constructor, lcsGroupOne holds CsysMain and lcsGroupTwo holds CsysPrincipal. The comment explains this as main axes versus principal axes. That grouping is the wrong way round for how general sections should behave. They should stay unswapped under group one and be swapped under every other convention. A model with no recorded convention falls back to CsysMain, so the default has to land in group two. The smallest fix is to swap the two arrays and rewrite the comment to state that rule. Reworking each transformation's condition would spread the fix across many places. Since every transformation probably reads these two groups, swapping them flips Manufactured, Parametric and General sections together.

The tests have to follow. The Export theory inverts its expected swapped flags for Channel, Zee and the general cases. The round-trip Cee test moves to CsysPrincipal. The rib test's model information changes to CsysMain. The example model and its comment move to CsysMain so its channels still swap on export. The tests should pin down the default CsysMain case as swapped and the principal case as unswapped.